The version-comparison and JSON helper code uses misleading local names. In the version comparison, the variable holding the number of version segments is called `versionIndex`, and each parsed numeric segment is called `curChar`, though neither is an index or a character. In the JSON serialize and deserialize helpers, the regex pattern sits in a one-letter `p`, and the serializer settings object is named `dtConverter` though it is not a converter. The names should describe what the values actually are, so the code is easier to read and maintain. Behaviour must not change at all.

The version comparison splits both version strings into segments. It takes the longer of the two segment counts and stores it in `versionIndex`. It then loops twice, once per version. Each segment is converted with `Convert.ToInt32` into `curChar`, defaulting to 0 when that version has fewer segments. The value is weighted by 65536 raised to `versionIndex - i` and accumulated into a decimal. The comment explains the base-65536 weighting: each segment is capped at 65535, so a lower segment cannot overflow into a higher one. `versionIndex` is really a count and `curChar` is really an integer segment, so the names suggest the wrong thing to a reader.

I'll rename them to `partCount` and `part`. The loop bounds, the defaulting to 0 and the exponent expression stay exactly as they are. Only the identifiers move, including inside the `Math.Pow` exponent, so the weighting is identical. I considered merging the two near-identical loops into one helper. I'm not doing that here, because this is meant to be a pure readability rename with zero risk to the comparison result. The `>=` check that follows is untouched.

In the serialize helper, `p` holds the regex for the `\/Date(...)\/` form that `DataContractJsonSerializer` emits. The regex is then replaced through `ConvertJsonDateToDateString`. In the deserialize helper, the fallback path after the Newtonsoft attempt also uses `p`, there for the `yyyy-MM-dd HH:mm:ss` shape handed to `ConvertDateStringToJsonDate`. I'll rename both to `pattern`. The `JsonSerializerSettings` instance, which only sets `NullValueHandling.Ignore`, is named `dtConverter`, implying a date converter that doesn't exist; it becomes `settings`. The regex literals and evaluators stay the same.

All of these are locals, so nothing outside these methods needs to change, and no other file references them. There is no new behaviour to test. Existing coverage is still worth pinning down to confirm equivalence. Version comparison should hold for unequal segment counts such as "1.2" versus "1.2.0" and for segments near 65535. JSON round-trips should still rewrite the `/Date(...)/` form on serialize. A date-string payload should still go through the catch path on deserialize.